The stock journal form has no way to start a fresh voucher. After one is saved, the item rows, the in and out quantity totals, the tax and amount figures, the narration and the party all stay on screen, so the user has to clear them by hand or reopen the form. I want the stock journal to reset to a clean entry the way the purchase bill does. That means an empty grid with its single blank entry row, zeroed totals, the next proposed voucher number, today's login date, default payment mode and price list, and focus placed where typing starts.

Right now the stock journal form only loads a voucher. Bind proposes the next number through obj.GetVchID for tblStockJournal. Calculation and Summation rebuild the totals bar that SaveVoucher reads. Nothing puts the form back to a blank state. The purchase form is getting a reset routine that truncates the grid, zeroes the labels and restores defaults, and I'm mirroring that here so both voucher screens behave alike after a save.

The grid reset works by setting Rows to 1 and then back to 2. That drops every item row and leaves the blank entry row, which Summation skips because it loops only from 1 to Rows-2. After that I zero every totals label. The stock journal keeps quantities in and out separately, so lblQtyIn, lblQtyOut, lblFreeIn and lblFreeOut each need zeroing rather than one lblQty. There are no freight, customs or supplier reference fields here, so I leave those out.

Unlike the purchase bill, the number in txtInvNo is ours, not the supplier's. I recompute it with the same GetVchID call Bind uses, with no prefix. For the party, an empty txtParty needs a ledger tag: 101 is the general ledger, and when ParentVoucher is "SalesReturn" it becomes 100. I should probably confirm those values against what SaveVoucher falls back to. lblSupply goes back to INTRASTATE, and cboMOP and cboPriceList return to index 0. Focus goes to dtpDate, or to the item cell in column 3 of the entry row when BarCode or GSetFocusonItem is set. Setting dtpDate.Value to LoginDate can throw if the date is outside the picker's range, so I wrap it and keep the old date in that case. strSql is cleared so no pending statement carries over.

Callers such as the save path still need a look to wire this in. A test should save a voucher, call the reset, and check that grd.Rows is 2 and that every total reads zero in its format. It should also check that the number matches GetVchID and that the party tag is 100 for a sales-return parent and 101 otherwise.